The trade ticket's FX option tab has no end-to-end coverage in the Dalneza tests. Today the only check is that the tab is absent under the unified options layout. Nothing shows that, with options enabled, the tab prices a vanilla call at a suggested strike, gets a quote and books the option to the account. Nothing pins the put/call ↔ option type mapping the price request relies on. And clicking into an empty, auto-suggested strike box under Mono used to raise an unhandled exception that closed the Shell. I want tests that keep all three working.

The existing test next to where I am working opens "Trade.Forex.OptionsUnified". It asserts that the option tab is not in `_tabs` and that `ClientStationFeature.OptionsEnabled` is off. So the negative path is covered, but the working path is not. The test class already has what I need to drive a real ticket: `Open`, `Select`, the `_form` host, `PriceModuleHost.WaitFor` for asynchronous state, and `TradeModuleHost.Field` for reaching private fields. I will build on those rather than adding new infrastructure.

For the main scenario I open "Trade.Forex.Options" and switch to `TradeTicketViewConstants.OptionView`. I set an amount of 100000 on the `IForexOptionModel`, then wait until the `ForexTradeLogic` behind the adapter has both a strike and a dealer ask. At that point the defaults should be a Call and validation should be OK.

The key price check is that the ask is a premium, not the spot. A regression that fed the spot rate into the option price would otherwise pass unnoticed. I assert `DealerAskPrice < SpotBid / 10`, which is a loose bound that any realistic premium meets and the spot cannot. After that the test runs `ProcessLink`, waits for `CanQuickTrade(Buy)`, calls `ProcessTrade(Buy)`, and expects the account's option holding to grow by exactly the traded amount.

Measuring that holding needs care. I want to read positions the same way the open positions window does, so the helper asks `IPositionsAndOrdersCache` to refresh account "1001/EUR". It waits either for `DataAlreadyCached` or for the refresh callback, then sums `Amount` over the EURGBP `InstrumentTypes.FxOption` entries. The helper is called before the trade and polled afterwards, so it has to handle both cases: the cache answering immediately, and the cache answering later through the callback. I compare against a baseline rather than zero, because the test account may already hold positions from earlier runs.

The put/call mapping gets its own small test because the tab's "Vanilla call" choice is what sets the put/call field the price request needs. `TradeHelper.GetOptionType(FxOption, Call, 0, 0)` should give `VanillaCall`, and mapping a Put through to an option type and back with `GetPutCall` should return Put. That pins both directions without a server round trip.

The Mono crash needs a focused UI test. I create a `PriceUpDown` whose `Price` is `-double.Epsilon`, which is probably how an auto-suggested strike leaves the box empty, and place it on the shown form. I then reach the private `priceUpDownInternal` and invoke its non-public `OnTextBoxSelectionRequired` handler with a `HandledEventArgs`. Mono rejects a negative selection length, so the test's job is to prove the handler now completes without throwing and marks the event handled. Going through reflection is less pleasant than simulating a click. But a synthetic mouse click is unreliable across WinForms on Mono, and this reaches the exact code path that failed. I need `System.Linq` for the `Sum` and the `Controls` namespace for `PriceUpDown`.